The login screen lists every active user in the database, and domain login matches any active user with the current Windows account name. This happens whatever system the application is started for. Now that one database can serve more than one system (for example Navireo), login should only offer and accept users belonging to the system the user selected. Otherwise people can sign in to a system they are not meant to use.

Right now Cl_LoginManager has no knowledge of a system. GetSystemUserList returns ClE_ElmeTiaUser.Select("Active"). LoginByDomain takes the first active user whose DomainLogin equals Environment.UserName. With several systems sharing a database, users from every system end up mixed in both paths. I want the manager to be bound to one E_SystemType, passed in through its constructor and stored in a readonly field. Both queries then filter on SystemType as well as Active. Passing it in the constructor fits how Cl_LoginHelper is being built, since it already holds the system type. It is also simpler than reading a global at query time. The type goes into the query as an int parameter, so I assume the column stores the enum's integer value. That is worth checking.

In LoginByDomain the domain name parameter moves from @p0 to @p1, so I have to keep the parameter order right. Every existing caller that does new Cl_LoginManager() now breaks and has to supply a system type, so those callers need a look. A test should check that a user of another system is neither listed nor accepted by domain login.